The camera preset screens in the IntelliPreset unit tool pull their text from loosely related shared string IDs. These include general camera-setting strings, common OK/Cancel entries and dialog-specific names. The request-source name shown when a request is already pending and the unit-select dialog title should come from the tool's own dedicated IntelliPreset string entries. The goal is consistent wording that can be maintained in one place.

In this file, the check for an already-pending request accepts a nonzero `requireSource`. When its value lies between `REQUEST_SOURCE.TOOL` and `REQUEST_SOURCE.LADDER` inclusive, the code builds the display name from `GXW3StringID.I_UTC_CAMERA_SETTING` plus the source minus one. The unit-select dialog title comes from `I_UTC_CAMERA_SETTING3`. Both are generic camera-setting IDs that are not tied to this tool. The register, delete and main preset dialogs are moving to `StringID.IDS_INTELLIPRESET_*` entries at the same time, so this file should follow. The request-source name will use `IDS_INTELLIPRESET_TOOL` as its base, and the title will use `IDS_INTELLIPRESET_UNIT_SELECT_DLG_BAR`.

I keep the offset arithmetic and only swap the base, casting the sum back to `GXW3StringID` for `GetString`. The edge to watch is that this arithmetic assumes the three source names are consecutive in the new table: TOOL, then the next source, then LADDER. That ordering still needs to be confirmed in the resource definitions. Values outside the range still leave `requestSource` empty, and the comment should name the new base ID. A test should map each of the three sources to its expected text, leave other nonzero values empty, and check the unit-select title.